The view DTO classes for billed history and billed inventory, including the per-extension combined-cost detail view, probably no longer compile. Each property carries two column-mapping attributes, one for our own reflection layer and one for NPoco, both written by their short names. The compiler most likely cannot tell which library's attribute is meant. The `Utilities.Serialize` import is also probably invalid as written. These DTOs need to build again. Each property should keep both mappings to the same database column names, so that reflection-based mapping and NPoco queries behave exactly as before.

Every property in the per-extension detail DTOBasic is decorated twice: `[ColumnAttribute("…")]` is meant for the reflection layer in Unique.Utilities.DTO.Reflection, and `[Column("…")]` is meant for NPoco. The file imports `Lib.NPoco`, which resolves to Unique.Lib.NPoco inside the Unique namespace. The sibling files import both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. Under C#'s attribute lookup, `[Column]` matches either `Column` or `ColumnAttribute`. If both namespaces expose a `ColumnAttribute`, neither spelling is unambiguous, and that is probably why these files fail to build. Which spelling binds to which library today is also fragile, because it depends only on which namespaces happen to be in scope.

The second problem is `using Utilities.Serialize;`. I believe `Serialize` is a class, not a namespace. A plain using directive cannot name a type, but `using static` can, and it brings the class's static members into scope. That keeps any calls to Serialize helpers elsewhere in the file working without qualifying them. I should still check that nothing relies on the old directive resolving to a namespace.

For the attributes I will write the full namespace on every usage: `Unique.Utilities.DTO.Reflection.Column` and `Unique.Lib.NPoco.Column`. I considered two alternatives. One is dropping one of the using directives, but both namespaces are probably still needed for other types the DTO refers to, such as the DAODataCommand and CoreBase items. The other is an alias per library. That reads shorter, but the alias would have to be repeated in every DTO file, and a reader would have to look it up. The fully qualified form makes it obvious which attribute serves which mapper, and it reads the same in every sibling DTO: BilledInventoryDetail, BilledHistoryOneTimeByExtension, BilledHistoryRecurringByExtension and the rest. In the sibling files, some imports become unused once the attributes are qualified, such as DAOCore.Helper, DTOCore.Reflection and DTO.Field, and those can go. The remaining DTOs in this family need the same treatment, not just this one.

One edge case: the suffix rule still applies to a qualified name. If either namespace defines both a `Column` type and a `ColumnAttribute` type, the qualified form would still be ambiguous. That is worth confirming when it builds. Nothing about the properties themselves changes. Names, column strings and types stay as they are, so OneTimeCharge, RecurringCharge, CallCharge and the Mission_Funded variants remain `decimal?`, and the doc comment's advice about null in sums still holds. This DTO still implements IDTOBase without GUIDField.

The main check is a clean build of the DTO project. Beyond that, a test should use reflection on DTOBasic and assert two things for each property. First, the Unique.Utilities.DTO.Reflection attribute and the Unique.Lib.NPoco attribute are both present. Second, each carries the expected column name, for example "Item_Number_or_Name" and "Mission_Funded_Call_Charge". A round-trip through NPoco against the view would confirm that nullable charges still come back as null rather than failing to map.